The add-in cannot reach the server's filter dashboards through its service interface. It has no way to look up the user's hidden dashboard and no way to create a global filter on a dashboard. Callers such as agent menu handlers need both calls on the interface, asynchronous like its other methods, so that filter features can be built on them.

The service interface in AddinInterfaces.Interfaces is where callers get typed, async access to the server. Each method takes an ICallContext, and most return a Task of a model, for example GetDocumentVersionTags and GetFileboxTree. Nothing on it touches filters today. The Models.Filters namespace already holds, or is getting, a create-result type with a Filter property and an HttpStatus. I am adding two members that fit that pattern. GetHiddenDashboard takes only the context and returns a HiddenDashboard. CreateGlobalFilter takes the context, an int dashboardId and a GlobalFilterCreateRequest, and returns a GlobalFilterCreateResult. I am not following the tuple style of SetDocumentPassword, which pairs data with a MultiParamResultHttp. The result type already carries HttpStatus, and its Forbidden helper reads a 403.

Every class that implements this interface will fail to compile until it implements both methods, so I still need to find and update them, mocks included. Each implementation should carry a non-2xx status into HttpStatus rather than throw. Tests should check that a 403 gives Forbidden true and that success fills Filter.